Three things go wrong in the player profile class. Reading the advertising-ID property creates several Android Java objects on every access and never releases them, so repeated reads leak native references. Resetting passed levels leaves the last-passed level empty, and code that reads it afterwards may fail. Ranking two profiles with the same number of passed levels uses an experience total that is stale during play, so leaderboards can order players wrongly until the data is saved or reloaded. I want the ID read to clean up after itself, a reset to leave a usable starting level, and ranking to use live experience.

The `UserUID` getter builds two `AndroidJavaClass` instances and two `AndroidJavaObject` instances on each read: the advertising-ID client class, the Unity player class, the current activity and the ad-info object. It pulls the ID string out and drops all four without disposing them. These wrap native Java references, so every access leaks a handful. The getter is meant to stay lazy and re-query each time, so I won't cache anything. I'll put each wrapper in nested `using` blocks and return the string from inside the innermost one. The string is a managed copy, so it stays valid after the wrappers are disposed. The doc comment should also say the objects are released after each read.

`ResetPassedLevels` zeroes the chosen level's score if it exists and then sets `lastPassedLevelInfo` to null. Anything that reads the last passed level after a reset, such as its region or level number, probably dereferences null. Rather than add null checks at every reader, I'll store a concrete placeholder: a `LevelInfo` for level 0 of `RegionManager.GetFirstRegionType()`, with an empty scene name and neutral values for the other fields. The doc comment currently promises that `SetLastPassedLevel` accepts any level because the stored value is null. I'll reword it to describe the placeholder. I still need to check in `SetLastPassedLevel` that any real level compares as later than this level-0 entry, so progress after a reset is still recorded.

In `CompareTo`, the tie-break on experience reads the plain serialized `totalGainedExperiencePoints`. Its own comment admits this only matches the obscured total after serialization or load, so comparisons made mid-session use stale numbers. I'll switch both sides to the `TotalGainedExperiencePoints` property. The clamp to -1..1 and the rule that passed-level count is compared first stay as they are.

Tests should cover three things. First, two profiles with equal passed levels but different experience gained in play, compared without any save in between, should order by that experience. Second, after `ResetPassedLevels` the last-passed level should not be null and should point at the first region, level 0, and a later `SetLastPassedLevel` should still be accepted. Third, `UserUID` needs an Android player, so it can probably only be checked on device, by making sure repeated reads return the same ID.